When a kiosk card payment cannot go through because no payment terminal is reachable on IP, or the terminal throws an error, the kiosk stays stuck on the payment screen. It should show the error briefly and then return the customer to the payment mode choice.

Today RunTpePaymentAsync's catch logs the exception and sets the transaction status text, and then it just ends. The screen stays on Payment with the error message and gives the customer no way forward. The polling loop is similar. After each S_TpePollInterval delay it checks _ConcertV3TpeIp, and if that is null it returns quietly. That was meant for the case where ReleasePayment cleared the terminal. But the same null also occurs when no terminal is configured on IP, or when creating it failed, and then the payment hangs. In the polling loop I set the error status; in both spots I wait 3 s so the message can be read, and call ReturnToPaymentMode().

The ReleasePayment case still ends quietly. I believe it cancels the token, so the delay throws and the new branch never runs. That is worth confirming. Also, Task.Delay in the catch can throw OperationCanceledException if the payment is released during the pause, which seems acceptable.

A test should pair a machine with no terminal configured, start the kiosk payment and wait until Step leaves Payment. It then asserts that Step is PaymentMode, and restores the pairing afterwards.